Across the ScriptableObject data classes, many small accessor methods put a value they have just computed into a local variable and then return that variable on the next line. Examples are the Tournament configuration-path and localized-text getters and the card and notification localization getters. The extra variables add noise and make these one-line lookups harder to scan. I want these getters simplified so each one returns its value directly, with no change in what any of them returns.

In Tournament, GetVisualConfigurationPath and GetGameplayConfigurationPath each call Path.Combine on a path constant and a configuration name. GetLocalizedTournamentCompleted and GetLocalizedTournamentNotCompleted each ask Singleton<LocalizationManager>.instance for the localized text of a key. All four store the result in a local whose name just repeats the method name, and then return it. The local is never read again or changed, so it does nothing except make the method longer. The same pattern shows up in CardRarity.GetLocalizedRarity, in Notification.GetTitle and GetBody, and in the NumberedCard getters, so I'm cleaning it up everywhere as one sweep rather than file by file.

The rewrite is mechanical. Each method returns the expression directly, and the call, its arguments and the order of evaluation stay the same. I'm keeping the block bodies and the existing XML doc comments rather than switching to expression-bodied members, because that keeps the change small and the style consistent with the rest of the class. Nothing about null handling changes. If visualConfigurationName is null, or LocalizationManager has no instance, the behavior is exactly what it was before. No callers need updating because the signatures don't change. No new tests are needed. If any exist for these getters, they should still pass unchanged, and they should check that the combined paths and the localized strings for the completed and not-completed keys are the same as before.